When a long SMS goes out through the SendSmsLong gateway call, the SmsOutput records the array's type name instead of the message part ids that the gateway returned. It should carry the actual ids, comma-separated, so sent messages can be traced and matched with their parts.

Right now the code calls _client.SendSmsLong and gets back an array of part ids. It decides the status correctly: Send only if result.All(r => r > 0), otherwise Unknown. But it passes result.ToString() as the message id, and on an array that gives the type name, not the values. The comment above the call already says so. So every long-message output holds the same useless identifier.

The fix is to build the id with string.Join(",", result) so each part id appears in order, and to update the comment to match. Joining with a comma keeps one string field, so SmsOutput's constructor stays as it is. I'm not picking only the first id, because that would lose the later parts. A single-part message should give just that one id. A non-positive id still shows up in the string while the status is Unknown, which helps with diagnosis. Anything that parses this id later probably needs a look. A test should send a multi-part message through a stubbed client and check that the id string is the joined part ids.